The DB4 database library now declares its record length, record type and error code results on Read, Next, Prev and GetByteArray as output-only parameters, so the record access code in this updater no longer builds against it. Reads by key, forward and backward stepping, and key extraction must compile and behave as before, returning the same lengths, types and error codes.

Today the updater's read helpers pass nRecLth, sType, nErrCode and recordLth to the DB4 calls by ref. The library now takes them as out, so each call site has to say out instead. The values are only ever results. nRecLth is zeroed before the mode branch, and that assignment can stay, but the callee no longer sees it and the compiler no longer requires it. One thing deserves care: with ref, DB4 could have read recordLth on entry, for example as the capacity of buffer2. With out it cannot, so the length must come from the buffer itself. The comment about the 5000-byte buffer being larger than the 500-byte MaxRecLth that Create sets probably covers this, but I still need to confirm that Read, Next and Prev do not depend on an incoming length.

I am keeping the change narrow. The control flow, the Mode and Set branches, the pre-allocation of recbuf that GetByteArray then replaces, and the DB4Exception handling all stay as they are. Any other callers of these DB4 methods elsewhere in the project probably need the same treatment, and I still need to check them, though the custom-report database class passes only a record to Read and needs none. A test should read a known record by key and step through records with Next and Prev. It should check that the returned lengths and record types match the stored data, and that GetByteArray still reports its error code.